The two TruSmile default draw-mode getters, one for the mode on start and one for the mode on first activate, hold the parsed config value in a local called just `q`. The name says nothing about what it holds, and the explanatory comment refers to it by that name. The local should get a descriptive name so the code reads clearly. Behaviour must not change.

Both GetTruSmileDefaultDrawModeOnStart and GetTruSmileDefaultDrawModeOnFirstActivate parse a string from Config.ApplicationSettings into a RenderEffectDrawMode with Enum.TryParse, ignore the return value, and check the result against GetAllowedRenderEffectDrawModes(false). If the value is not allowed they return RenderEffectDrawMode.Default; otherwise they return the parsed value. The logic is fine. The only problem is that the local is called `q`, and the comment in the first method names it too. I'll rename it to `drawMode` in both methods and update the comment to match.

I'm deliberately keeping this a pure rename. It would be tempting to pull the two near-identical bodies into one helper, or to act on the TryParse result instead of relying on the zero-value fallthrough. Either would widen a readability tidy-up into a behaviour-adjacent refactor. The comment already documents the zero-value path as intended, so it stays. The one thing worth confirming is that the comment's reflow still reads correctly. Since the local is scoped to each method, nothing else references it and no other code needs to change. Existing tests, if any, should pass unchanged; the behaviour to hold is that an unparseable setting is checked as the enum's zero value, a disallowed one yields Default, and an allowed one comes back as parsed.